StarLevel is decoding and encoding the wrong levels. Thrift field IDs 1 to 4 should mean singer, dancer, model and overall level, in that order. The class instead treats 1 as the overall level, 2 as model, 3 as dancer and 4 as singer. Because every field is a 32-bit integer, nothing fails. Values simply land in the wrong properties, and players see their singer level shown as their overall level, among other mix-ups. StarLevel needs to read and write each level under the ID the other side uses. Its public property names must stay the same so calling code keeps working.

Today StarLevel's Read assigns field 1 to Level, 2 to ModelLvl, 3 to DancerLvl and 4 to SingerLvl. Write mirrors that mapping, emitting "level" as ID 1 through "singerLvl" as ID 4. The backing fields, the Isset flags and the properties are all declared in that same order. The class is internally consistent: a value written by this class reads back correctly. That is why the bug hides in round trips and only shows against the peer, which numbers the fields singerLvl=1, dancerLvl=2, modelLvl=3, level=4.

Thrift matches fields only by ID and type. All four fields here are TType.I32, so the type guard in each case branch never sends anything to TProtocolUtil.Skip. Every incoming value is accepted and stored in the wrong property. It is the same kind of mismatch as in TraditionNoteData, SpouseExp and BestFriend, which need the same remapping. In BestFriend, SpouseExp and TraditionNoteData the types differ between IDs, so there the mismatch at least causes skipped fields rather than only silent mix-ups.

The smallest fix is to change the property called in each Read case and the ID set in each Write block. I would rather reorder the whole class to follow ID order: the private fields, the Isset struct members, the properties, the Read cases and the Write blocks. After that, the declaration order, the switch and the write sequence all match the wire numbering. The next mismatch against the peer's definition is then easy to spot, and the class looks like its siblings once they are fixed the same way. Property names and the Isset member names do not change, so callers that set or read Level, SingerLvl, DancerLvl or ModelLvl compile unchanged. Anything that relies on the field order of the Isset struct or the class layout, such as binary serialization through [Serializable], would see a different order. That probably matters little, but it is worth a quick check.

Each Write block still runs only when its own Isset flag is set, and each setter still sets only its own flag. Partially populated objects therefore keep writing only the fields they have. Write will emit fields in ascending ID order, as it does now; Thrift does not require this, but it is tidy. Unknown IDs still fall through to the default skip. The struct name "StarLevel" and the field names written stay the same; only which value travels under which ID changes.

Beyond this class, the fix relies on TraditionNoteData, SpouseExp and BestFriend getting their matching remaps. Any other struct that uses the same numbering scheme still needs a look. Any persisted data written by the old StarLevel encoding would now decode with levels shuffled. I should check whether such data exists anywhere, such as a cache or saved blobs, before shipping.

A test should build a message by hand with I32 fields 1 through 4 holding distinct values. It should assert that Read puts 1 into SingerLvl, 2 into DancerLvl, 3 into ModelLvl and 4 into Level. The inverse test sets each property to a distinct value, writes it, and checks that each value comes out under the expected ID and field name. A third case sets only one property and confirms that exactly one field plus the stop marker is written. A plain round trip is not enough, because the broken version also passes it.